In the cube-map geometry helpers, the last face in the face rotation table, probably the −Z face, gets an identity rotation. Its center is not turned into the shared orientation the other faces use, so anything that relies on these rotations treats that face differently from its +Z counterpart. Both Z faces should be turned the same way, so that each face's rotation applied to its own center gives the same result. The matching inverse table must stay consistent.

Today FaceRotations ends with Mat3x3.RotZ(TScalar.Zero), which is just the identity, and FaceRotationsInv ends with its inverse. The entry before it builds a real rotation, RotZ(−HalfPi) · RotY(−HalfPi) · RotZ(HalfPi). That entry probably belongs to the +Z face, while the identity belongs to −Z. So −Z's center is probably left where it is instead of landing where the other faces' centers land. The likely fix is the mirror of the +Z entry: the same RotZ sandwich around RotY(+HalfPi) instead of RotY(−HalfPi). The outer RotZ pair should stay, so the in-plane orientation matches the +Z face. Only the tilt direction needs to flip.

For the inverse table, I'll follow the existing pattern and call Inverse() on the same product rather than hand-writing a transpose. That keeps each row an obvious pair with its forward entry. The Neighbours table and any code that indexes these arrays by face probably assume these rotations, so they still need a look for any compensation written around the old identity. A test should take Face_PosZ and Face_NegZ, multiply each FaceRotations entry by the matching FaceCenters entry, and assert that the squared length of the difference is zero to about 12 digits. The tolerance is needed because the trigonometry behind the HalfPi rotations isn't exact in floating point.